The road layout now fits the scheme's native width, so traffic shows up in different lanes and at different times. The scripted race scenarios in the race tests no longer tell the stories they are named for. Left alone, the armour-then-crash run no longer shows a scrape before the crash. The magnet run reads its screen too early. The level 3 bank-car run chases cars in the wrong lanes. Each scenario needs new timings and moves so it shows the outcome its name promises, and the level 3 coin assertions must match what the run actually collects.

Every race test plays a fixed script of waits, touches and screens against a deterministic traffic pattern. The road now spans the native width; the menu test records a native width of 800 on HD, with the last lane centred at 740. That probably moves lane positions and spawn timing, so scripts timed to the old layout drift. The losing tests already note the shift: with no touch, the hero now hits a car at distance 823, and the revive screen comes up about 18.1 s after the start.

The armour-then-crash test currently just waits 18.5 s and relies on the untouched hero scraping a car and then crashing. Under the new pattern, the no-touch run probably no longer gives a scrape before the crash, so I need to force one. If the hero turns right at about 11.3 s, it lands in lane 9 just ahead of a slower car and runs into its back, and the screen is taken 5 s later. The assertions stay as they are: the "[UpdateArmor] I -> 1" line must come first, and the "COLLIDES WITH ->car<-" line must come after it. That order is the whole point of the test.

The magnet test on level 6 is close to working. The magnet still comes down lane 5 and the diamond down lane 12, but the diamond is collected slightly later than before. Its first screen must not be taken until "Diamond collected." has been logged, so I change only the wait before that screen, from 1 s to 1.5 s. The rest of the script and the later magnet-on check stay unchanged.

The level 3 run needs a real rewrite. The second bank car now comes down lane 9, not lane 11, so the old weave through lanes 11, 9, 6 and 7 is pointless. The new plan has the same opening: the hero lets the first bank car in lane 13 go by and robs the next one there, starting a little later at 10.8 s with five right moves. It then drops three lanes left into lane 10, waits there for the cars ahead in lanes 11 to 13 to pass, and steps one lane left into lane 9 to rob the second bank car. After a 14 s wait, the completion screen should show 2 / 2 bank cars and three stars.

The reward assertions have to follow the new route. With this path the hero ends with 8 diamonds instead of 4, most of them from the two robberies, plus the same 36 coins. I write the expected totals as 36 + 8 * 3 + 30 on the completion screen and 700 + 36 + 8 * 3 + 30 for the saved global coins, keeping the terms visible so the makeup of the sum stays readable. The star save, the unlocked level 4 and the return to episodes_HD stay as they are. I also update the comment describing the route so the next person can follow it.

I could restore the old layout to keep the scripts working, but the wider road is the intended behaviour. Other suites are being retimed for it as well: the losing tests' crash wait and the extras test's final wait both change. The risk in these scripts is fragility. A slight timing slip could graze a neighbouring car, so I choose moves with some margin, such as waiting in lane 10 until the lane is clear rather than cutting across traffic.